Every store product shows a hard-coded "$0.99" price, whatever the real price or the player's currency. The store, including the locked-dances mini store, should show the price the biller reports for each product, and show nothing when it has none.

Right now CheckStoreLimit just waits a frame and reports IsInternetON to the caller. So the store opens with whatever prices GameData filled in, and AddStoreProduct fills in the 0.99 and "$" placeholders. I'm dropping those placeholders from GameData. Then the labels depend on real product infos. If the store opens before those infos have been read, it would show empty prices even for products the biller does know about.

CheckStoreLimit is the gate every store passes through, so it is the right place to wait. If ShareManager says the product infos are not updated yet, I'll yield on ShareManager.StartCoroutine running StoreKitUpdateProductInfos, then call pEndAction as before. I'd rather not refresh on every open, since that adds a biller round-trip each time. Fetching at app start alone probably races with the first store open. I still need to check what StoreKitUpdateProductInfos does when the device is offline, so the callback is never left hanging. Tests should confirm that a biller price like "1,09 €" reaches the Pet label, that Spa shows an empty string, and that buying from the locked-dances mini store still unlocks the dance.